With imperial units on, the weight sensor reports readings run through a Celsius-to-Fahrenheit formula. A reading of 10 kg comes out as 50 instead of about 22 lb. Imperial mode should return pounds, in both the getter and the weight change event, so callers get correct weights.

Right now, when stateImperial is set, both GetWeight and the code that raises OnWeightChange apply value*1.8+32. That formula converts temperature, not weight. It was probably copied from the temperature sensor. The fix is to multiply by 2.20462, turning kilograms into pounds, in both places. I also need to update the doc comment so its example matches: 10 becomes 22.0462. Because both sites repeat the same expression, I could pull it into a helper. But two one-line changes are small enough to keep as they are.

The change-trigger test stays as it is. It compares raw values against lastweight and WeightChangeTrigger, so thresholds keep working in raw units whatever the imperial setting. A test should turn on SetUseImperial(true), send a raw weight, and check that the event reports the pound value. For 12.5, that is 27.55775.